When the Start1 menu is clicked while unlocked, it should slide into the drive view. The pause and re buttons move to their drive x positions p1 and p2, ust and alt hide, and araba and takim appear. Today that transition is missing, so the start menu never hands over to driving.

The click handler in Start1 already checks that Unlocked equals expected, then calls my() and stops kamera's animation. The class has no my() of its own. So the unlocked path calls something that does not exist, and probably does not build. MenuSlider's OnClick has the same gap. I am writing the method where it is called rather than moving it into a shared base, because the two are separate MonoBehaviours and a short private body is simpler. Fields such as pause, re, p1, p2, ust, alt, araba and takim probably live in the other part of the partial class, which I still need to check.

Vector3 is a struct, so I copy localPosition, change only x and assign it back. That keeps y and z. A test should click while unlocked and check four things: pause and re have x equal to p1 and p2 with y and z unchanged, ust and alt are inactive, araba and takim are active, and the animation has stopped. A click while locked should change none of this.